The support tool's form code has accumulated small redundancies. The version string gets an extra conversion it doesn't need. The .pk file path is worked out a second time while writing the pack, even though the method already has it. Several helpers store a value in a local variable only to return it on the next line, and two registry lookups keep a throwaway reference to the current-user hive. I want these tidied so the code is shorter and the .pk path can't drift between two copies. Nothing the user sees should change: the version label, the pack output and the registry reads must stay exactly as they are.

This is a behaviour-preserving cleanup, and each piece needs to match what it replaces. `Application.ProductVersion` is already a string, so calling `ToString()` on it adds nothing and the label text stays "version " plus the same value. `GetMyBooksPath`, the ASCII name decoder and `GetDataNextLength` each assign to a local and then return it. I can return the expressions directly. For `GetDataNextLength`, the loop still advances `dataPtr` past the 0xff terminator, and the result is still `dataPtr - start - 1`, so the length and the pointer position afterwards are unchanged.

The one spot that needs real care is the .pk write in the packing routine. Right now it builds `fullPathpk2` with `Path.ChangeExtension(fi.FullName, ".pk")` and uses it both for `fName` and for opening the `FileStream`. The method already has a `fullPathpk`. I want to use that instead so there is a single source for the path. Before I do, I still need to check where `fullPathpk` is assigned. It has to be derived from the same `fi` with the same ".pk" extension, and nothing between its assignment and this block can reassign it. If it were built from a different file or had been altered, the pack would quietly embed the wrong name or read the wrong file. I would rather confirm that than assume it. The surrounding try block and the `tempfs == null` check stay as they are.

In `GetMyBooksPathFromRegistry` and `GetMyBooksMoving`, the `curu` local only holds `Registry.CurrentUser`. That is a static hive handle nobody disposes, so calling `OpenSubKey` on it directly is equivalent. I keep the same subkey path and the writable flag of true. I deliberately leave the null check on `sreg` and whatever follows it alone. Changing how those keys are opened or closed would be a separate, behavioural change.

Nothing outside this file needs to follow, since all the names involved are private locals or unchanged method signatures. To pin the work down, I would compare a pack produced before and after for the same input folder and expect the bytes to be identical, especially the .pk entry's name and contents. I would also check that the version label text is the same, that `GetDataNextLength` returns the same lengths on a buffer with empty and non-empty entries, and that both registry helpers return the same results with the Settings key present and with it absent.